The card editor crashes when a new card is saved and the default-data file already exists but has no card ID in it. This happens when a card group was saved first. Numbering should start at 0 in that case. Also, a model's magic entries should be listed inside the model's magic-data section, not loose in the chunk.

On save, ECard_Data deserializes the default file into defaultCardData and calls int.Parse on defaultCardData.ID to get the next card number. The file is shared with card groups, and a group save can write it with only CSID set. In that case ID comes back null and int.Parse throws. I'll fall back to "-1" when ID is null, so the increment gives "0". That matches the "0" this method already uses when there is no file. It keeps the fix to the one parse and avoids a separate branch. Non-numeric IDs will still throw, as before. The companion code in CardEditCore and ECard_Read gets the same null guard, and CardEditCore seeds a missing CSID from the group.

Separately, when laying out a model's fields, each entry of modle.MagicDatas is created as a child of modleChunk. I'll pass modleChunk.Find("MagicDatasContent") instead. I should check that the prefab actually has that child, because Find returns null otherwise. Tests should cover a file that has a CSID but no ID, which should give a CID with ID 0.